Progress no longer compiles because it refers to the level-completion and level-gold achievement entries by names that the achievement type no longer uses. Finishing or golding a level should still unlock the matching per-level achievement under the current names.

In Progress, two blocks pick an achievement by offsetting from the first level's entry. The completion block adds songInfo.level - 1 to Level1Complete when the level is 10 or below and every song of that level has at least a 0f score percentage. The gold block does the same from Level1Gold when scorePercent is at least 0.9f and all songs of the level reach 0.9f. The AchievementType members are now named CompleteLevel1 and GoldInLevel1, so both references break. The fix is only to point at those names and keep the same arithmetic. The Achievements.Unlock that receives them keeps a HashSet, so repeated unlocks log only once.

The offset only works if the per-level members are consecutive in the enum, probably ten of each in level order. I still need to check that ordering, and also check whether the gold block carries its own level cap. A test should finish every song of a given level and assert that Achievements.Unlocked contains CompleteLevelN. It should also reach 0.9 on all of that level's songs and assert GoldInLevelN.